When a player picks, in one weapon slot, the weapon already worn in the other slot and owns only one copy, the two weapons should swap. In practice the swap does not happen. Instead the same single item ends up chosen in both slots, and the same goes for duplicate artifact picks. This breaks equipment in any language where displayed item names differ from their internal names. Separately, clicking an inventory entry that has no gear behind it throws an error. The scroll reader's keyboard and pad scrolling also needs to use the inventory's own frame step.

The duplicate-pick logic compares dropdown values such as weapon1.value and artifact2.value directly against gear names: gearNone.name, lastWeapon1.name, lastArtifact2.name and so on. When it decides to swap, it writes a raw gear name back into the dropdown. The dropdowns, though, probably hold the text the player sees, which is the translated name. So in any language where the translation differs from the key, weapon1.value == lastWeapon1.name is never true and no swap happens. The check that skips the "none" entry also fails, and when a write-back does happen it puts an untranslated string into the dropdown that matches none of its options.

The fix is to compare like with like. Every gear name that meets a dropdown value goes through TextManager.Translate, both in the comparisons and in the values written back. That covers the two-weapon case, the three-artifact case with each of its first-changed-slot branches, and the two-artifact case. I could instead map dropdown values back to Gear objects and compare those. GetGearByName(artifact1.value) already does something like that. But the write-backs still need a display string, and keeping the structure while wrapping names in Translate is the smallest change that keeps the existing amount and amountSelected logic as it is. I should still check that GetGearByName resolves translated text, since newA1 and newA2 depend on it. I also need to check that Translate is stable for names that have no entry, so that gearNone and item names compare correctly in the default language too.

The edge cases stay as they are. If the player owns two or more copies (amount >= 2), no swap is forced. The "none" option is excluded so that leaving both slots empty is allowed. In the three-artifact layout, amountSelected counts how many slots already hold the changed item, so a third copy of something owned twice still forces a swap. Only the string forms change, not these conditions.

In the click handler, pData.getGear can apparently return null, for example when GetInventoryID yields an index with nothing behind it or idx is -1. The code then reads newGear.gearType right away. An early return when newGear is null is the reasonable behaviour: clicking an empty entry should do nothing rather than throw.

The scroll reader moves by Time.fixedDeltaTime times scrollReaderSpeed times barSize. The rest of the inventory probably steps with the class's own fixedDeltaTime. That would keep the scroll speed consistent with the rest of the inventory and controllable in tests. I'll switch to that identifier, but I need to confirm it exists and holds the intended step.

The test should exercise the real weapon path. Set up save slot 1 with DLC, add gear ids 0 and 1 to the inventory, open the inventory and click the first main button. Pick "Sword" in weapon1, "Axe" in weapon2, then "Sword" in weapon2. The first two gear slots should then read { 1, 0 }, which means the weapons swapped rather than being duplicated. Because the picks go through displayed names, this test pins the translated comparison itself. An artifact variant would be useful later, but the weapon case covers the shared mechanism.